Closing the head-portrait screen crashes when the player still has the default avatar (HeadID "0") and has not pressed Next or Submit first, because nothing has set up the head-portrait proxy yet. Closing should save the fixed default avatar reliably, whatever the player did before.

Close() fetches PlayerProxy and reads MyInfo. When HeadID is "0" it calls proxy.Send_SaveHeadImageMessage("011001110"). The existing comment admits that the `proxy` field is only assigned by an earlier NextEvent or SubmitEvent. If the user opens the panel and closes it right away, `proxy` is null and the call throws before DESTROY is sent, so the mediator is probably never torn down either.

The smallest fix is to fetch HeadPortraitProxy from GameFacade.Instance.RetrieveProxy(HeadPortraitProxy.NAME) inside the HeadID "0" branch, just before sending, using the same lookup the other handlers presumably use. I considered assigning `proxy` at registration time, but I would first need to check the mediator's lifecycle code, and that is a wider change. Retrieving it on demand keeps the branch self-contained and leaves the result unchanged when `proxy` is already set. The comment needs rewording to match. A test should open the panel with HeadID "0", close it without Next or Submit, and check that no exception is thrown, that the save message is sent with "011001110", and that DESTROY is still sent.